The drawing toolbar and property panel no longer talk to the chart correctly. The chart event enumeration, and the confirmation dialog's parameters and results, have been renamed across the chart component. The drawing UI coordinator still uses the old names, so it does not build and its events would not reach the drawing plugin. The coordinator should send the event types the drawing plugin now listens for. That covers tool selection, visibility, cross-period, style edits and previews, single delete and clear-all. The "clear all drawings" confirmation should keep working with the dialog's current API.

The coordinator sits between the drawing toolbar, the property panel and the plugin host. It turns UI callbacks into chart events. Tool activation and deactivation send `ChartEventType.DrawingToolActivated` with the tool name or null as the string payload. The cross-period toggle sends `DrawingCrossPeriodToggled`, both once on attach and on every change. Style commits and live previews send `DrawingStyleChanged` and `DrawingStylePreview` with a `DrawingFeatureEventArgs`. Single delete and clear-all both send `DrawingRemoved`, and clear-all adds the payload "all". Visibility is the odd one out: it goes through `_pluginHost.DispatchEvent` with `DrawingToolsVisibilityChanged` instead of being broadcast.

The enum these refer to has been reshaped. The drawing plugin's `NeededEvents` now lists `DrawingToolChanged`, `DrawingVisibilityChanged`, `DrawingCrossPeriodChanged` and `DrawingDeleteSelected`. Other plugins have moved too, for example to `ReplotAll`, `ViewPortChanged` and `DataLoaded`. The coordinator's old names no longer match, so this file stops compiling. Even if it compiled, an event type the plugin never subscribed to would probably be filtered out and do nothing. So the fix is a mapping exercise. Each old name goes to the new name with the same meaning, and the payloads stay untouched, so the plugin's handling does not change.

The mapping is mostly direct. Tool activation becomes `DrawingToolChanged`, cross-period becomes `DrawingCrossPeriodChanged`, and visibility becomes `DrawingVisibilityChanged`. Style commit and preview become `DrawingItemStyleChanged` and `DrawingItemPreviewChanged`. I still need to check that the plugin handles these two, because the part of its event list I care about here is not settled. Deletion is the case that needs care. Both single delete and clear-all now go out as `DrawingDeleteSelected`, and they are told apart by the "all" string payload on the `DrawingEventArgs` and by the argument type. Single delete sends a bare `ChartEventArgs`. I should confirm that the plugin's handler checks for that payload before deleting everything. Otherwise clear-all would quietly turn into "delete selected".

I also want to keep the existing ordering. The property panel is unbound before either removal event goes out, so it never shows a drawing that is being deleted. Visibility should stay dispatched rather than broadcast, as the comment there says. The initial cross-period broadcast on attach has to use the same new name as the change handler, or the chart would start out of step with the toggle.

The confirmation dialog in the clear-all path needs the same kind of update. The named argument becomes `tone:`, the tone value becomes `GalvaRiaOverlayTone.Error`, and the result check compares against `GalvaRiaDialogResult.Confirmed`. The condition stays the same: deletion runs only on the affirmative result, and any other result leaves the drawings alone. I should check the dialog helper's signature so the named argument binds correctly. I should also check that `Error` gives the destructive styling that `Danger` used to. The try/catch around the dialog stays as it is.

For tests, I want each coordinator callback to produce an event type that is in `DrawingToolPlugin.NeededEvents`, so a future rename cannot break the link silently again. Beyond that, a test should check these points. Clear-all sends `DrawingDeleteSelected` with payload "all", and single delete sends it without a payload. Attaching sends the toolbar's current cross-period state. A deactivated tool sends a null payload. A dismissed dialog deletes nothing, and only a `Confirmed` result triggers the clear-all broadcast.